When a SendMail workflow action is given a From value that is not an email address, such as "sales", nothing useful reaches the mail log. The attempt should still be written to tbl_CORE_MailLog with its error marked, so administrators can see why the mail failed.

Today, when token replacement in the subject and body throws, the bare catch blanks subject and body and drops the exception. Any error recorded later then probably looks clean. Separately, the log-writing code reads msg.From.Address with no null check. If the From value cannot be parsed into an address, msg.From is probably never set, so logging itself throws and no row gets written. I keep the blanking of subject and body as it is. I capture the token exception and assign it to ex only when ex is still null, so an earlier and probably more specific failure is not overwritten. For @EmailFrom, I write an empty string when msg.From is null instead of failing.

The To loop still dereferences msg.To, and that likely needs a check of its own. A test should send with From="sales" and assert that the log row for that unique subject has EmailError set to true.